The pooling code and the wave update code carry casts that do nothing. The pool casts the result of Instantiate to GameObject, and the wave scaling casts float values to float. This clutter makes the code harder to read. Remove the noise without changing any behaviour.

In ObjectPooling, both StartObjectPooling and the fallback path that grows the pool wrap Instantiate(objectToPool, TowerMain.Instance.parentArrow) in a (GameObject) cast. Since objectToPool is probably declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast compiles to nothing. I should still confirm the field's declared type. If it were Object, dropping the cast would not compile. The ordering is already correct and I keep it as is: fresh copies are added to pooledObjects, set inactive, and returned inactive.

The same cleanup applies in GameManager's wave update. There, coefficientpower is multiplied by a (float) cast of Incrementcoefficient, and coefficientmoney by (float)1.0065f, which is already a float literal. I think Incrementcoefficient is a float, but I should check before removing that cast, because if it is a double the implicit narrowing would fail to compile. A build is the real test. Existing pooling and wave-scaling tests should pass unchanged.